Two local variables in APIManager have names that mislead readers. In the announcement formatting path, the list of "order" tables is called `xsv`, which says nothing about its contents. In the hero-unlock path, an integer snapshot of the unlocked-hero list's size is named as if it were a list. Both should get names that say what they hold, with no change in behaviour.

When building an announcement, the method picks a random message and resolves its language string. It then fetches `AnnouncementByContext[context].GetTableList("order")` into a variable called `xsv`. If that list is non-null, it goes to `LanguageManager.ExtractFromLanguage` and the result is split on commas into `orderKeys`. It is unclear what `xsv` was meant to stand for. It is the list of "order" tables, so `orderTables` matches the string key and the comment above it. In the hero-unlock code, `previousUnlockedList` holds `_newUnlockedHeroList.Count` before new entries may be added. It is compared afterward to decide whether to call `ShowNewUnlockedHero`, along with the checks that `InGameManager.Instance` is null and `UIPopup.PopupVisible` is false. The name suggests a list copy, but it is an int count, so `previousUnlockedCount` is accurate.

I'm keeping this to pure renames. I won't restructure the null check or the comparison, even though the code invites it. Both names are locals used only inside their methods, so renaming each declaration and every use is all that has to change. The compiler will catch any use I miss. Other files are getting similar naming cleanups alongside this one. No new test is needed. Existing behaviour for announcement placeholder ordering and the unlock popup trigger should stay identical.